Saving part V for a period fails. The part5 table now has 19 columns: the original 14, then five more, URDTx through ExcsClmRef. The screen's insert still supplies only 14 values, so the row for the period is not written. Part V needs to save again. This screen does not edit the five new fields, so they should be stored as 0.

The save routine runs cal and then blank. It inserts into part5 with no column list, binding 14 positional OleDb parameters in the table's column order: id, the p1id text, the values through @v10, and @edit last. The table now has five more columns after those, URDTx through ExcsClmRef. A values list with no column names must match the column count, so this insert is probably rejected. The part II save in the same project handles its trailing columns the same way, padding with zeros after EditMode.

I could name the columns explicitly and leave the new ones out. But then their stored value would depend on the table defaults rather than being a sure 0, and I would have to spell out all the existing columns too. It is simpler to keep the current style: widen the placeholders to 19 and append five zero parameters after @edit. Order is all that matters here, since OleDb ignores parameter names. I should also update the comment to say 19 values. A test should save part V and check that a row exists for the period, with its 14 values as entered and 0 in the five new columns.